The Instance classes nested under IfcPumpType's Ifc2x3 and Ifc4 interfaces list their interface by a bare name. That name may not resolve to IfcPumpType's own schema interface, so the build can fail or the class can implement the wrong type. Each Instance should unambiguously implement its own IfcPumpType schema interface.

Today both Instance classes declare `InternalAccessClass, Ifc2x3` and `InternalAccessClass, Ifc4`. The Implements attributes say they implement `IfcPumpType$Ifc2x3` and `IfcPumpType$Ifc4`. The bare name is looked up from inside the nested scope, and many IFC types declare their own nested Ifc2x3 and Ifc4. So the simple name probably resolves ambiguously, or to another entity's schema interface, rather than the one the attribute names. I will qualify each name with its owner, as IfcPumpType.Ifc2x3 and IfcPumpType.Ifc4. A global::-qualified path or a using alias would also work, but the owner-qualified form is shorter. It is also the same fix applied to IfcZone, IfcMaterialList and the other entities alongside this file.

Both schema blocks need the change. I still need to check whether any constructor or method in this file takes a bare Ifc2x3 or Ifc4 parameter, as IfcZone's copy constructors did. A test should pin down that the project compiles. It should also check that typeof(IfcPumpType.Ifc2x3) is assignable from the Ifc2x3 Instance, and typeof(IfcPumpType.Ifc4) from the Ifc4 Instance.